When the application runs under Mono, images and icons built from paths with backslashes (such as "AssemblyData\Image\...") fail to load. A tab page that is measured before its TabControl has a parent also shows up blank. Images should load, and the UI should render correctly, on non-Windows platforms too.

In this helper, the image loader combines Application.StartupPath with a relative path and passes the result straight to Image.FromFile. The relative paths in this project are written with Windows backslashes, so under Mono the loader receives a path that does not resolve and fails. Path.Combine does not rewrite separators that are already inside the string. The least disruptive fix is to replace '\\' with Path.DirectorySeparatorChar just before the file is opened. That way callers and their literal paths stay as they are, and on Windows nothing changes. The same problem exists wherever Image.FromFile or new Icon gets such a path, so the other loaders need the same treatment. Probably file-name case matters there too.

String_CalculateSize calls control.CreateGraphics, and that forces the handle to be created. A tab page measured before its TabControl has a parent then renders blank under Mono. When IsHandleCreated is false, I measure with Graphics.FromHwnd(IntPtr.Zero), the screen, instead. A test should check that measuring a control with no handle leaves IsHandleCreated false and still returns a non-empty size.